On the admin management page, the delete-news, delete-news-type and load-news-content actions build their SQL by pasting the dropdown's selected value straight into the statement. Anything other than a plain integer id, including an empty selection, ends up verbatim in the query. These statements should only ever contain a well-formed integer id. Anything else should produce a harmless statement that matches no rows.

Today Button3_Click and Button4_Click build "delete from T_News where title_id=" and "delete from T_NewsType where type_id=" by concatenating DropDownList2.SelectedValue or DropDownList3.SelectedValue. DropDownList2_SelectedIndexChanged builds a select of content from T_News the same way. The posted value is trusted to be an id, so whatever text arrives becomes part of the SQL. An empty selection yields a dangling "title_id=" and a syntax error. I'd prefer parameterized commands, but Execsql and SearchID both take just a connection and a SQL string. Reworking them probably touches callers elsewhere, so I'll leave those helpers alone and normalize the value at this call site.

I'll add a small private static helper in this class. It runs int.TryParse on the value and, on success, writes the number back out with the invariant culture, so the SQL text never picks up culture-specific formatting. On failure it returns the literal NULL. "title_id=NULL" never compares true, so the delete removes nothing and the select finds no content, rather than failing or running altered text. Worth noting: int.TryParse accepts surrounding whitespace and a leading sign, and a negative id simply matches nothing. Tests should check three things. A numeric selection produces the same statement as before. A non-numeric or empty value produces the NULL comparison. Values with embedded SQL text never reach the statement.